In the settle-accounts code, the block that works out the stored/converted amount for the cash payment method uses meaningless local names, `dd` and `ddd`. These stand for the cash TextBlock's parent Grid and the PayMethodResultPanel that holds it. Anyone reading the StoredPay calculations has to trace the parent chain to see what the names mean, and the explanatory comment refers to `ddd`. I want these locals, and the comment that mentions them, to have descriptive names. Behaviour must not change at all, including the rounding and the cents conversion.

The block runs only when `txtCASH` is not null. It casts `txtCASH.Parent` to a `System.Windows.Controls.Grid` and names it `dd`. It then casts that Grid's `Parent` to a `PayMethodResultPanel` and names it `ddd`. After the change calculation sets `lbZHAOLING`, it branches on `ddd.PayMethodModel.pmtype == 1` and `shishoutype == 1` to compute `ddd.StoredPay` in cents. The pmtype 1 path uses `PayAmount - dZhaoLing` times a rounded percentage. The shishoutype 1 path treats `shishoupercent` as a fixed amount. The else path uses `PayAmount` times the percentage. None of this is hard, but `dd`/`ddd` hides which object is which, and the nearby comment repeats the opaque name.

I'm going with `cashGrid` and `cashPanel`. They say which control each one is and that both belong to the cash payment row. That fits the same naming cleanup elsewhere in this area, where `ss` becomes `paidAmount` and `ds` becomes `deleteResult`. I'm only renaming, not restructuring. I could add a null check for the case where the layout isn't Grid-inside-PayMethodResultPanel, which the comment says would throw. That would change behaviour, though, and this task is strictly readability. The comment already records that assumption, and I'll update it to say `cashPanel` instead of `ddd`. Pulling the three StoredPay formulas into a helper would also be tempting, but that belongs to a separate change.

What else has to change: every use of `ddd` inside this block, including inside the long `Convert.ToInt32(System.Math.Round(...))` expressions. I'll rewrite each of those carefully so the rounding arguments stay as they are: the 4-digit round of `shishoupercent / 100.00`, the 2-digit outer round, `MidpointRounding.AwayFromZero`, and the `* 100`. `dd` is used once, to reach its parent, so it becomes `cashGrid` there. Both locals are block-scoped, so nothing outside this `if` is affected. I'll still confirm that `cashGrid` and `cashPanel` don't collide with other names in the enclosing method.

A test should pin down the StoredPay values for each branch with the same inputs before and after the rename. The comment's example, (100 - 10) at 95% giving 8550, is a good case for pmtype 1. The other cases are a fixed-amount shishoutype 1 value and a plain percentage case. It should also check that `lbZHAOLING` content is unchanged. Since the rename is mechanical, compiling plus these value checks should be enough.